The message popup is built without any way to dismiss it. When an announcement arrives, `show` lists the MsgPopup window with only its scroll view and text. The window has no title, there is no OK button, and `tap btn` has nothing to hit. MsgPopupScript expects its close button and its jade-shop button to exist. Scripted player runs therefore cannot close a notice the way a real client would.

The popup should come up in its default single-button state: the window is titled "Message", an "OK" button is shown and can be tapped, and the jade-shop button exists but stays hidden.

Right now the scene table gives MsgPopup three things: the window, the MsgScroll scroll view, and the MsgText textarea. MsgPopupScript's `msg` field is wired to MsgText through the field-to-object map, but nothing is wired for `btn` or `move_jadeshop_btn`. The script reaches for those buttons, so they come up unbound and the player sees a popup with no control to dismiss it. Specs also have no way to carry label text. Every element comes out with whatever default label it has, which is why `show` prints the window bare instead of `Window MsgPopup "Message"`.

I want the built popup to match MsgPopupScript's starting state, which is `set_button(0)`, the plain OK layout. That means two new children under MsgPopup. One is `btn`, labelled "OK". The other is `move_jadeshop_btn`, present so the script's reference binds, but with `enabled` false so it stays hidden. I'll add both to the map, `MsgPopupScript.btn` to "btn" and `MsgPopupScript.move_jadeshop_btn` to "move_jadeshop_btn", next to the existing `msg` entry. The name "btn" is generic. This mapping is qualified by script name, so other scripts' `btn` fields are not affected by it.

For the labels I'll add a `text` field to Spec, null by default. The builder assigns `el.label.text` only when it is set, so no other element changes. I could instead reach into the finished popup after the build and set the labels, or give the builder a special case keyed on names. A field on the spec keeps the data beside the rest of the scene description and serves any later element that needs a caption. I'll set it on the existing MsgPopup spec by looking it up with `l.Find`, and on the new `btn` with `l.Last()` right after it is added, matching the table's style. One thing to confirm is that every iGUIElement has a non-null `label` when the builder reaches that point. Probably it does for buttons and windows, since those are the only specs that get text.

The edge cases are ordering and visibility. The buttons come after MsgScroll, so `show` lists them below the text. The disabled jade-shop button must not show up in `show` output at all. If the script later calls `set_button` with another layout, it can still toggle the button because the reference is bound. Setting the window's label to "Message" is only a default. If the script overwrites the title at runtime, that is fine, but the test should expect "Message" because the announcement path is expected to leave it unchanged.

The announcement test should pin the whole popup tree exactly: `Window MsgPopup "Message"`, then MsgScroll, then MsgText with the announcement, then `Button btn "OK"` with a trailing newline so nothing extra follows on its line. It should also assert that "move_jadeshop_btn" never appears in the dump. Finally, after `tap btn` and a short wait, no `[popup]` should remain, which proves the OK button really closes the window.